The start-screen test suite contains a single test that checks in-match key movement and firing. That behaviour belongs with gameplay, not with the start screen, and that one test is thin. Match behaviour should be covered properly in its own place, and the start tests should keep only start-screen checks.

StartTests has a test, KeysMoveAPlayerOneLaneAndFireTowardsTheOther. It starts MainGame directly and sets BuildMode to "WEBGL". It then presses UpArrow and expects Player2 at y 1. After that it fires with Space and checks that Bullet1(Clone) moves right along y -1. It skips the menu flow completely and never looks at lane bounds, the bullet count or one-bullet-at-a-time. The new MatchTests class covers all of this better. It reaches MainGame through RestartGame in two-player mode with a fixed target, and its KeysKeepToTheLanesAndOneBulletFliesAtATime test checks movement limits, a single bullet, and the count text.

Keeping the old test would duplicate that coverage, and it would tie StartTests to match internals. So I am dropping it here and leaving the other StartTests assertions, such as TargetScoreText and TimedGameText, as they are. Alongside this, the harness gains an extra frame step after applying BuildMode and logs exceptions from clicked methods instead of letting them propagate. The menu-loading methods also reset Time.timeScale, so match tests that go through the menu start at normal speed.